The factory screen's upgrade test checks the pistol's damage, the upgrade's price and time, and that paying takes the price. It says nothing about the discount offer the factory window shows, which lets the player buy the whole upgrade for crystals. That offer should be pinned down too, so it cannot quietly break.

The test TheFactoryUpgradesThePistolsDamageForItsPrice opens the factory from the base's window and checks the second screen. It looks for the stat count "10+4", the price label under resItem_999999 reading "100", and the time "00:10:00". It then checks that the third screen no longer shows BuildingFactory(Clone) and that gold reads "800". The offer block in the factory window is never checked, so the discount could go missing or show the wrong numbers and the test would still pass.

I am only adding to this existing test, not writing a new one, because the offer sits on the same screen the test already captures. The new checks look for BuildingFactory(Clone)/Offer/Percent with "50%" and BuildingFactory(Clone)/Offer/Price with "2". Both checks include the BuildingFactory(Clone) prefix, so they cannot match offer widgets outside the factory window. I also update the summary comment so it says the offer is checked. No production code needs to change, assuming the screen already renders these values, which I should confirm.